When a medical service is picked through the services table's Добавить on a new insurance program card ("Программы страхования"), it is saved with the program on OK. It does not appear in the table at once, so the user cannot see what was added before saving. It should show straight away.

The existing test opens a new insurance program, names it "Стоматология", clicks AddButton on the services DictionaryTable while the Choosing handler picks a service, and then checks only that the entity saves and that the service is kept. Nothing checks the table's rows between the pick and OK, so a pick that joins the program but never reaches the table's rows passes. The contract subject side has a related change: AGREEMENTS becomes a LinkedCollection over "Agreements" instead of casting the record value to an EntityCollection. That suggests the cause is that the table reads a collection that does not include unsaved additions.

For the test, I move the lookup of the services table out of the try block so it can be used after the handler is removed. I then assert that the table holds exactly one row, and that the row's MedicalService reference points to the chosen service's key, before SaveEntity. Using Assert.Single also pins down that the new row is not doubled. The existing check after the store is reset still covers that the link persists. The program's own services collection probably needs the same treatment as AGREEMENTS, which still needs a look.